A card's group capacities are defined in two places that disagree. The constructors size the email, web and IM groups with the address limit and the date group with the name limit. Name groups, organizations, nicknames, user-defined fields, the normal field and the image group use bare numbers. The per-group maximum lookup, meanwhile, reads the shared limits table for most groups. As a result, a card can hold a different number of entries than the lookup reports. Every group's capacity should come from the single shared limits table, everywhere, so that changing a limit means one edit.

Right now each `WSCard` constructor builds its group containers with hand-picked capacities. Email, web and IMs are all created with `SHARE_GROUP_MAX_COUNT.SGMC_ADDRESS`, and dates with `SGMC_NAME`. The rest take literals: `WSMultiField(-1)` for the normal fields, `WSGroups` of 4 name groups and 10 organizations, 4 nicknames, 16 user-defined fields and 3 image files. The deserialization constructor also hard-codes 3 for `m_gfPic`. The per-group maximum lookup returns `SGMC_EMAIL`, `SGMC_IMS`, `SGMC_WEB`, `SGMC_PHONE` and `SGMC_USERDEFINE` for those groups, but a bare -1 for category and normal. So the container a card actually owns and the limit the lookup advertises can drift apart. For email, web, IMs and dates they are already sourced from different enum members.

The cause is copy-paste. The two public constructors are near-identical blocks, and the address and name entries were reused where the matching per-group entries were meant. The literals were never tied to the enum at all.

The fix is to make the `SHARE_GROUP_MAX_COUNT` enum the only source. Email, web, IMs and dates get their own members in the `WSGroupShare` calls. The `WSMultiField` and `WSGroups` capacities become casts of the matching members: `SGMC_NORMAL`, `SGMC_NAME`, `SGMC_COMPANY`, `SGMC_NICKNAME`, `SGMC_USERDEFINE` and `SGMC_IMGFILE`. The category and normal branches of the lookup return `SGMC_CATEGORY` and `SGMC_NORMAL` instead of -1.

I could instead have the constructors call the lookup function for each group. But the name, organization, nickname and image containers aren't all keyed by a `SHARE_GROUP` value in the code I'm touching. Casting the enum directly is simpler and matches how `SGMC_PHONE` and `SGMC_ADDRESS` are already passed. All three construction sites have to change together: both public constructors and the deserialization constructor's `m_gfPic`. Otherwise a deserialized card gets a different image capacity than a fresh one.

The main risk is that this is not purely cosmetic. The enum's actual values decide behaviour, so I need to check that it defines every member I reference, and what each one is. If `SGMC_NAME` isn't 4, `SGMC_COMPANY` isn't 10, `SGMC_NICKNAME` isn't 4, `SGMC_USERDEFINE` isn't 16 or `SGMC_IMGFILE` isn't 3, existing cards change capacity. Email, web, IMs and dates will change whenever their members differ from the address and name limits, and that's the intended correction. The lookup's comment says -1 means no fixed maximum, so `SGMC_NORMAL` and `SGMC_CATEGORY` probably need to be -1 to keep the normal field unbounded and the category lookup unchanged. That needs confirming, along with how `WSMultiField` treats a negative capacity. I should also look at any code that compares a group's count against a hard-coded number, since it may now disagree with the enum.

A test should build a card through each constructor and through deserialization. For every group it should assert that the container's capacity equals the value from the per-group maximum lookup. It should also assert that the category and normal lookups still report "no fixed maximum." Finally, adding entries up to each limit should succeed, and adding one more should be rejected, especially for email, web, IMs and dates, where the limit now moves.